If a control inside a tab's view has focus, reloading the dashboard tabs through the menu does not rebuild the tab strip correctly. Stale pages can be left behind. Reloading should always produce exactly the tabs in the saved tab file, wherever focus happens to be.

Both `LoadTabs` and the handler that saves tabs and reloads them call `ctlTabs.TabPages.Clear()`, then rebuild. When focus sits on a control inside a page, such as the `CaptureTitle` text box in the last tab's view, clearing probably triggers focus and validation handling as that page is torn down. The clear then does not finish cleanly, and old pages survive. The likely cause is the focused child being removed from under the form. So I move focus to `ctlTabs` itself before clearing, in both places. That is simpler than trying to unfocus each view's controls, and `LoadTabs` can be called on its own too.

The test should build a two-tab file where the first tab is the recording view and the second is ReplayRC. It then selects index 1, focuses `CaptureTitle` and asserts that the focus call succeeds. Next it clicks the reload menu item and asserts that only "ReplayRC" remains. That result depends on how the reload path rewrites the tab file, which still needs checking against the menu handler.